When a non-invariant UI culture is active, exception factories fill InvariantMessage from the resource manager without naming a culture. The lookup then follows the current UI culture, so the "invariant" copy can come out translated. Logs need a reliably culture-neutral message.

In the PluginHelperException factories for "PluginRequestedDoesNotExistInAssemblyProvided" and "PluginRequestedDoesNotMatchTypeProvided", the code first checks whether PelneRexExceptions.PluginHelper.Culture is not the invariant UI culture. Only then does it set InvariantMessage through ResourceManager.GetString with the key alone. That overload resolves against the current UI culture and its fallback chain. In exactly the case this guard selects, it can return the localized text, which defeats the point of keeping an invariant copy. The fix is to pass CultureInfo.InvariantCulture explicitly, so the neutral resources are read no matter what culture is in effect. I'd rather do that than reuse the generated property or temporarily switch cultures, since it is a local change with no side effects.

The same key-only pattern probably appears across the other exception factories, including FileSystem, Execution, Drupal, DocumentDB, Planning and others, so each needs the same edit. A test should set a non-invariant culture that has a translated resource and assert that InvariantMessage equals the neutral-resource text.